In the data set editor, image rows never show a thumbnail for a file name stored relative to the selected base folder, even though the file sits there and is sent under that name. A full path such as "C:\x.png" also fails to show. Image rows should show their picture whenever the file can be found, whether the name is relative to the base folder or absolute, so users can see what each entry points to.

The cell painting handler takes the file name from column 4 and replaces every character in Path.GetInvalidFileNameChars with an underscore. That set includes the directory separators and the drive colon, so "img\pic.png" becomes "img_pic.png" and "C:\x.png" becomes "C__x.png". File.Exists is then called on that mangled, working-directory-relative name, so it fails and no picture is drawn. I'll sanitise with Path.GetInvalidPathChars instead, which keeps separators and the colon. Then, when Settings.Default.SelectBaseDir is non-empty and the directory exists, I'll join it with the name using Path.Combine. I prefer Path.Combine to plain concatenation because it returns an already-rooted second argument unchanged, so absolute paths keep working without a separate check. If no base folder is set, the name stays as it is.

While I'm in the handler, the Bitmap it creates is never disposed, which holds the file open and leaks a GDI handle on every repaint. I'll wrap it in a using block over the existing background-painting code. A test should set SelectBaseDir to a temp folder, write a real small PNG of a solid colour under a subfolder, and add an image row that refers to it by relative name. It should then render the grid to a bitmap and check that the pixel at the centre of cell 4 has the picture's colour. An empty placeholder file won't do, because new Bitmap would throw on it.